The page settings panel's callbacks have been renamed, and the program editor still wires them up under the old names. The editor no longer builds, and the panel cannot reach the editor's playlist model, the device model, or the "playlist updated" path. When the panel changes the program playing on a device, the program list should show that program at the top as the device's related program, and that device-to-program relation should be saved. Users should see the change right away, without reloading.

In InitializePageSettingCallbacks, the editor sets callbacks on WidContainerSettingControlViewModel. These are GetPlayListDataFunc and GetCurrentDeviceModelFunc, which hand over PlayListModel and DeviceModel. OnBootProgramChanged receives an sn and a uuid and checks DeviceModel for null. OnPlayListDataUpdated swaps in a new PlayListModel without reloading parameters or saving. The panel now exposes these as GetPlayListModelAction, GetDeviceModelAction, UpdateDeviceRelatedProgramsAction and OnPlayListModelUpdatedAction. So I rename each assignment and keep its lambda body as it is. The DeviceModel null guard stays in place.

The device-program callback also needs a clear target in the editor. I'm adding a private UpdateDeviceRelatedPrograms(sn, programUuid) that does three things in order. It invokes ClearRelatedProgramsAction, then TopSelectedRelatedProgramAction with the uuid, then NormalSingleton<PlayListService>.Instance.UpdateDeviceRelatedProgram(sn, programUuid, 0). I'm not sure what the 0 means and should check the service signature. The UpdateDeviceRelatedProgramsAction lambda should probably call this method inside the existing guard, so the list refresh and the stored relation stay together. Both list actions use null-conditional calls, because the program list may not be attached yet. Clearing before topping means only the newly selected program is marked as related.

This file also needs a using for Brireria.UI.Program.View.PartialUpdate, so it can reach PartialUpdateView, the partial-update window. The panel's own renames are made elsewhere. Any other place that assigns the old callback names still needs a look. A test should raise the device-program callback with an sn and a uuid on a non-null DeviceModel. It should check that the related list is cleared before that uuid is moved to the top, and that the service receives the same sn and uuid. It should also check that a playlist-updated callback replaces PlayListModel without triggering SaveData.